When the print control sits inside a naming container, such as a master page's content area, its client-side "printer required" check looks for the custom printer text box under the wrong id. The lookup fails and the check breaks in the browser. The check should find the text box by its actual rendered id wherever the control is placed.

The validation script builds its lookup as document.all['<ID>_PrinterTextBox'] from the control's own ID. That matches the rendered id only when the control has no naming-container prefix. Inside a content area named "Content", the box renders as Content_print_PrinterTextBox, so tb is undefined and the script errors. The fix is to use ClientID instead of ID. ClientID already carries the full container prefix, and this control is the text box's naming container. I'll correct the nearby comments to match. The registration guard stays as it is: the block is still keyed by assembly name, so the first control to register it decides the client id baked into the script. With several controls on one page, that limitation remains.

The same ID-based lookup probably exists in ChangePassword and in the Schedule weekly validation, so those get the same switch to ClientID. For a test, I'd place the print control with ID "print" inside an INamingContainer with ID "Content" on a page that captures the registered script. The test should assert that the script contains document.all['Content_print_PrinterTextBox'].